The database read routine carries some clutter that makes it harder to maintain. Its query timeout is a hard-coded 120 seconds, while the project already keeps a shared timeout setting for MySQL commands. That means this query can drift away from every other query when that setting is tuned. Two comments point readers to specific line numbers that no longer match the code. Two local variables are declared and never needed. The code should use the shared timeout, its comments should still make sense after edits, and the unused locals should go, with no change to the data returned.

This method builds a SELECT over the sensor's data table. For DownSampleRate 2 it orders by UNIX_TIMESTAMP(Time)*1000 - Optional. Then, in the read loop, it subtracts the Optional offset from each returned timestamp so the stored times agree with that ordering. The subtraction goes through an extra DateTime called now: it assigns timeStamp to now, then sets timeStamp from now.AddMilliseconds. That step is unneeded, because I can call AddMilliseconds on timeStamp directly and get the same value. InternalTempSensor is declared false and, as far as I can tell, never used; IntTempSensorInPascal stays. I'll do a build to make sure nothing reads either variable I drop.

The command timeout is set to a literal 120 on the MySqlCommand. The shared constant for MySQL command timeouts, Constants.MySqlCommandExecTimeOut, probably already exists, since I'm not touching any other file. I still need to check that it is an int in seconds, and I should note its value: if it isn't 120, long downsampled queries will time out sooner or later than they do today. I'd rather reference the shared constant than add a local one. The whole point is that one knob covers every query.

Two comments cite "line 425" and "line 352". They are already wrong, and every edit in this method moves code around. I'll reword them to "the read loop below" and "below". That way they point to the code by role, not by position. Behaviour stays the same apart from the timeout value. A test should query a DownSampleRate 2 table where Optional is non-zero. It should check that the returned timestamps equal Time minus Optional milliseconds and arrive in OrderingTime order. It should also confirm that the command's CommandTimeout equals the shared constant.